New designs now start at scale 10, so their panels read in millimetres (up to the room's 2800) instead of centimetres. The waist-line height test still forces scale 1 and expects centimetre values, so it no longer covers what a user sees on a fresh plan. The test should run on a new design's scale. A dropped waist line should show 900 in its panel. Typing 1500 should be kept, and the band should still stand 1.5 m up.

E5_WaistLineHeightChanges sets plan.Scale = 1, calling it a drawn design's scale. It then expects the waist-line panel's disLandInput to read "90" and a retyped "150" to land in line.MarginFloor. New plans from createHouseLayoutSolution now get Scale 10, meaning plan units in cm shown as mm. The waist line's default height is also now passed straight from defaultYaoXianMarginFloor, no longer scaled by furnitureScale and the design's Scale. So the interesting case is a design at scale 10, and the test should open the room with plan.Scale = 10. The panel should then read "900", and typing "1500" should set MarginFloor to exactly 1500.

The world-space check must not change. The band's lowest mesh vertex should still sit at 1.5 m, to three places, just as 150 did at scale 1. That pins down that the value is stored in the panel's units and converted to metres correctly at the new scale, not merely echoed back. I'll adjust the comment to describe a new plan's scale with the panel in mm up to 2800. I'm keeping the rest of the flow as it is: entering 3D, the camera, double-clicking the band, sureBtn. The mesh-building path still needs a look to confirm how MarginFloor becomes a height at scale 10, because that is what the 1.5 m assertion depends on.